Every plug-in test class builds its own MvvmCross container by hand. Each one clears the singletons, registers a null logger, a mocked IAddin and mocked dialog coordinators, and drags in the same Moq, MvvmCross and logging imports. These copies drift and are tedious to keep in step. Each test should set up its plug-in environment with a single shared call.

In this export-images test, the fact body clears MvxSingleton state, initialises MvxIoCProvider, and registers a NullLogger, a mocked IAddin, an IDialogCoordinator and an IDialogWindowCoordinator. Only after that does it create a presentation and an ExportImagesViewModel. The same block appears in the export-readonly, tween, smart-select, crop-pictures and uniform-guides tests. In several of those the mocked IAddin also returns a PowerPoint application. I want the registrations to live in AddinStart, which the tests already use as a helper, as an entry point called NewPluginContainer. It takes an optional application, and NewSlide covers the common blank-slide setup. This test needs no application on the addin, so it calls the parameterless form. After that it no longer needs the Logging, Moq, MvvmCross.Base or MvvmCross.IoC imports.

I keep the Office interop import, since the test still creates an ApplicationClass and adds a slide itself. The test should still show that export takes its slides from the range selector. If the shared helper left out any of the old registrations, or failed to clear the singletons, constructing the view model would probably fail, so I still need to check that the helper registers everything the old block did.